In the skill intro panel, when the current or next intro text is set to the placeholder "없음", its collider is shrunk to zero so the placeholder does not react to taps. The size is never put back. If the same panel later shows a real intro for another skill, that text still cannot be tapped. Real intro text should always be tappable again, and only the placeholder should ignore taps. Separately, setting text on an unassigned label should not throw.

Right now the setters for `curintro` and `nextintro` write the text inside a null check on the label. The "없음" test sits outside that check. So when the text is the placeholder, they reach through `GetComponent<BoxCollider>()` and set the size to zero even if the label is null, which would throw. Worse, nothing ever puts the collider back. The panel is probably reused as different skills are selected, so once any skill shows "없음", every later real intro on that label loses its tap area. The cause is one-way state with no memory of the authored size.

I'll move the collider handling inside the existing null check. I'll also keep the original size in a nullable field per label, `_curintroColSize` and `_nextintroColSize`, captured the first time I zero it. Capturing before zeroing, and only if nothing is stored yet, keeps repeated placeholders from recording a zero size. When real text comes in, I restore the stored size only if one was captured, so colliders that were never zeroed keep whatever they have. I prefer this to hard-coding a size, because the authored size lives on the prefab. It's also simpler than enabling and disabling the collider, and it keeps the current zero-size approach. The code still assumes a `BoxCollider` is on each label, same as before. A test should pin down two things. First, going from "없음" to real text restores the original size. Second, repeating "없음" twice and then setting real text still restores the original size, not zero.